The audio maintenance run has two problems. When a check is cancelled, or a section throws, the run exits early. The log file is never closed, and the sound editor is never released. A cancelled run can therefore leave an unreadable or half-written log and a live editor behind.

Also, choosing CheckFileExists on its own does not check whether the files exist. Missing files are only reported when CheckDuration is also chosen. The default check should find missing audio files by itself, and every way of ending a run should leave the log and editor released.

Today the start routine opens an AlnofenEntities context in a using block and walks the selected sections one after another: digital tracks, jingles, audiofiles, news items and flitsers. Each section checks every item, queues removals, then deletes and saves. Only after the using block does it dispose _audioSoundEditorApi, set it to null, write "Einde onderhoud" and close logFileProperties. Every section's loop checks Cancel after each item and returns true straight away. That return skips the cleanup, as the existing comment on the tracks section admits. An exception from a query, CheckAudioItem or SaveChanges skips it too. The database context is disposed by the using, but the editor and the log writer are not.

The simplest fix that covers both the cancel returns and exceptions is to wrap the whole using block in try/finally. The finally disposes the editor, nulls the field and closes the log. I considered resetting state and closing the log before each of the five return points, but that copies the same cleanup into every section and still misses exceptions. The "Einde onderhoud" line stays inside the try, after the using block. A cancelled or failed run should not claim a normal end, so only a completed run writes it. Busy = false and the return of returnCode stay after the finally, as before. The cancel paths still set Busy = false themselves before returning. An exception now propagates with the editor and log released, but Busy stays true. I leave that as it is for now.

The cancel behaviour for pending work does not change. Queued removals and duration changes for the current section are still not saved on cancel, and jingles are still saved per item. I keep those comments and drop only the sentence about the log writer and editor not being released. The shared counter n is also unchanged, including the odd totals it reports across sections.

The second problem is in CheckAudioItem. The File.Exists test sits under a condition that only checks ActionsToDoEnum.CheckDuration. With only CheckFileExists set, a missing file is never reported, and the default maintenance action is probably CheckFileExists. I widen the condition so the block runs when either CheckFileExists or CheckDuration is set. The test becomes a mask of the two flags compared against zero. Code further inside that block may assume a duration check was asked for, so I still need to look at what runs after the exists test, to be sure a CheckFileExists-only run does not also rewrite durations. The summary comment on CheckAudioItem must say that the exists check runs under either flag.

Edge cases: the finally calls Dispose on _audioSoundEditorApi and Close on logFileProperties unconditionally. If either could already be null, because setup failed or the editor was never created, the finally would throw and hide the original error. That is worth checking against the setup code earlier in the method. A cancel during the very first item must still leave a readable log.

The tests should pin down three things. First, a run with only CheckFileExists on digital tracks, where StatusExportEvent sets Cancel on the first item, returns true, and its Logfile can then be read and contains "Start onderhoud". A still-open writer would make that read fail or come back empty. Second, a default maintenance run on tracks reports "b.mp3) Audiobestand niet gevonden." on its own. Third, a later full run with CheckFileExists, CheckDuration and RebuildWaveData still reports the missing b.mp3 and not a.mp3. That run probably appends to the same log, so its text is read from after the earlier content.